Without Lanvevex installed, saved moveset names get lost. If Knives is set to "Backhand Blade,Dagger" and I open the F7 window, browse the Movesets tab, or add a moveset through the config manager's Knives entry, the names I already saved are not kept. Until Lanvevex's table is known, names should be kept as written, and new picks should be added to them.

The config manager drawer builds its list with `Rules.Parse(ce.Value)`, and the Movesets tab fills `_mv.Work[i]` from `Rules.Parse(Rules.Raw(i))`. Before Lanvevex's table is known, that strict parse probably cannot check names against `Rules.Known`, so it gives back null or drops names it does not recognise. Both callers then start from an empty list. Any change is written back through `string.Join`, so adding "Milady" overwrites "Backhand Blade,Dagger". The Rules class already has `ParseLenient`. It keeps names as written, within its caps of 64 names of up to 40 characters, and without control characters, ';' or '='. Once the table is known it hands over to the strict parse. So I'll make `ParseLenient` internal and call it from both places, rather than writing a second lenient path or relaxing `Parse` for every caller. The drawer comment should also say that unknown names survive until Clear only while Lanvevex's names are unknown. The existing unit test can then call `Rules.ParseLenient` directly instead of going through reflection.

The integration test runs with `--without Lanvevex`. It seeds Knives, browses the Movesets tab and checks that Knives is still unchanged. Then it chooses Milady through the config manager and expects "Backhand Blade,Dagger,Milady", with the old names kept and in order.